If a template is opened and no background image loads, the open is silently abandoned, yet the toolbar and menus remain enabled as though a file were open. The user can then save or print an empty document under the template's name, and the connection opened for the template is left open. The app should go back cleanly to its "nothing open" state. Two smaller leaks should also stop: the CSV reader should not keep the file open after a read error, and the rubber-band selection drawing should release its pen and graphics on every mouse move.

Right now the open handler calls ReadTemplateXML and sets psTemplateFileName. When pictureBox1.Image is still null it simply returns. The comment there says this skips the title, toolbar and patient panel updates. Because nothing resets the UI, whatever toolbar state existed before is still active. The template file name is already set, so a save or print would act on an empty canvas under that name. conn also stays open. My fix is to call ToolBarActive(false, false) on that path, which probably puts the toolbar and menus back to the no-file state, and to close conn when it isn't null. I'll rewrite the comment to say this.

I thought about clearing psTemplateFileName as well. The toolbar reset seems to be what blocks save and print, so I'll leave that alone. The same early return appears in the other open paths in the sibling form, and those need the identical reset so every route behaves the same way.

In csvParser, the TextFieldParser is declared inside the try. When a read throws, the catch returns null and nothing closes the parser, so the file handle stays open. I'll declare parser before the try and close it in the catch if it's non-null. The success path is not visible here and still needs a look to confirm it closes the parser. I'm keeping the current contract of returning null on failure, not rethrowing.

The two mouse-move drawing branches build myPen and g on every move and never dispose them. I'll dispose both once the reversible lines are drawn and before pEnd is updated. That leaves the erase-then-redraw order unchanged.

For tests, I want to open a template whose background image is missing and assert that the toolbar items are disabled and the connection is closed. I also want to feed csvParser a malformed file, check that it returns null, and check that the file can be reopened or deleted right afterwards.